The panel editor tests place parts on a screen and check where they land, but nothing checks that a part's properties can actually be edited. I want a test that covers the usual user path. Place a bit button, double-click it to open its properties dialog, type a new part name on the general tab, and press OK. The part should then keep the new name. This path goes through selection, painting and the dialog manager, so a regression could break editing without any existing test catching it.

The existing test places a bit button and a pilot lamp, checks their rectangle locations, and then answers "No" when the window closes. I'll add a second fact that runs through MainWindow.Run with panelEditor enabled and reuses the same Place helper for the bit button. It then takes the single DrawBitButton from the active DrawScreen's component list. Before anything is clicked, I register a MainWindow.WhenShown handler for PartObjectPropertiesDialog. The handler finds the BitButtonPropertiesGeneralTabPage inside the dialog with PanelEditorWindowTests.Find, sets partNameTxtBx to "Start", and clicks btnOk.

The tricky part is getting the double click to open the part's dialog rather than the screen's. A double click on its own probably isn't enough. As I understand it, the double click asks whether the part's data is selected, and that flag is probably only set when the window paints the selected part. So I first send a plain mouse down/up on the DrawSite at 50,50, which is inside the button placed at 40,40. Then I force a Refresh so the paint runs synchronously. Only after that do I send down, double-click and up. Using Refresh instead of Invalidate matters here, because an invalidate would leave the paint pending and the double click could see a stale selection. I'll put a comment in the test explaining this, since the ordering isn't obvious.

The assertion goes through the component's data rather than the UI. I cast button.GetComponent() to ShapeComponent, read its partDataCDC as PartLabelCDC, and expect PartName to equal "Start". That pins down that pressing OK writes the value back to the part. The test ends by answering No on close, like the first one. It needs usings for WindOINV3.CDC, the ShapeComponents namespace, and DialogManager.